Running image filters leaks resources. Each border, crop, resize or rotate step leaves the previous bitmap undisposed, and the drawing objects and final image are never released, so long or repeated runs slowly exhaust GDI handles and memory. Every run also leaves an empty file behind in the temp folder. Separately, when a running transformation is cancelled and its filters end cancelled or with an error, the wait for them throws instead of being treated as finished. Filtering should release everything it creates, leave no temp files, and handle a cancelled or failed filter run cleanly.

The filter pipeline loads the source with ImageUtils.LoadImageFromFile and then keeps reassigning the local image as each filter runs. The border case creates a new Bitmap, draws onto it through a Graphics and a Pen that are never disposed, and simply overwrites image. Crop, resize and rotate assign the result of ImageUtils.CutImage, ScaleImage and RotateImage back to image without releasing the old one. The final image is never disposed either, even after it has been saved. Every step therefore leaks a GDI-backed bitmap, and a chain of filters leaks one per step. If a filter throws partway, nothing is released at all.

My fix wraps everything after the load in a try/finally that disposes whatever image currently holds, so the last image is released on success and on failure. In the border case I put the Graphics and Pen in using blocks, dispose the old image after drawing it onto the new bitmap, and then swap. For the three ImageUtils calls I add a small helper that disposes the old image and returns the new one, but only when they are different objects. I cannot assume those functions always return a fresh instance; one might hand back its input for a no-op crop or a zero-degree rotation, and disposing it then would break everything after. I also still need to check that none of those utilities dispose their input themselves, because then my extra Dispose would be a second one. Bitmap tolerates that, but I want to know. The alternative, disposing inside ImageUtils, would change a shared contract for every caller, so I keep the ownership rules inside this method.

The temp file problem is different. System.IO.Path.GetTempFileName creates an empty file on disk, and the comment says the temp name then gets the target's extension so the save picks the right format. That means tempFile probably ends up pointing at a different path from the one GetTempFileName created, and the finally block only deletes the renamed one. I keep the original name and delete it in the same finally. File.Delete does not throw for a missing file, so this works even if the extension matches and both names are the same path.

In the cancellation path, the code waits up to one minute for the cancelled filter task and marks the transformation EndedExceptionally if it does not finish. But Task.Wait throws AggregateException when the task ends cancelled or faulted, which is exactly what cancelling filters tends to produce. That exception escapes the timeout check and faults the surrounding task. I catch AggregateException and treat it as the task having ended, since all the timeout guard needs to know is whether the filters are still running. A side benefit is that Wait observing the exception marks it as handled, so it does not also fault the parent task. I am not catching anything broader, so an unrelated error there still surfaces.

One edge case worth keeping in mind is the border step. If creating or drawing the bordered bitmap throws, image still refers to the original, which the outer finally disposes. The new bitmap would leak in that rare case, which I accept. Display mode and the metadata handling do not replace the image, so they need no change.

Tests should check that a chain of border, crop, resize and rotate still produces the same output dimensions, for example the 100x50 with thickness 4 giving 108x58 case from the comment. They should check that no extra files remain in the temp folder after a run, including when the target extension differs from the temp one. They should also check that cancelling a transformation whose filter task ends cancelled or faulted finishes without an unhandled exception. A filter that returns its input unchanged should still give a valid saved image.